Several VE tables that carry a SITE_ID column do not have it written or read by their data-access classes. When a record is inserted, its site assignment is silently dropped, even though the database schema has the column. Cash disbursement objects also have no SITE_ID value to set, read back or filter on. SITE_ID should round-trip like the USER_n and UDF_LAYOUT_ID columns, for schemas that have it, so multi-site data keeps its site.

In this class, the insert builds its column list and its value list separately. Each optional column is checked with _TableObjectSchema.Fields.ContainsKey before it is appended, and each value is bound through GetParameter with ParameterPrefix. The chain runs USER_1 through USER_10 and then UDF_LAYOUT_ID, SEND_ACK and VAT_CATEGORY, with nothing for SITE_ID. So even if the object holds a _SITE_ID, the insert never sends it. The other VE classes have the same gap, and the cash disbursement class has no SITE_ID property at all. I'm fixing them together so the column is handled the same way everywhere.

I'll add SITE_ID right after USER_10 in both the column list and the value list. The two lists are built in separate places, so the order has to match exactly or the values land in the wrong columns. Both additions use the same ContainsKey guard as the other columns, which means schemas without SITE_ID produce the same SQL as before. A null _SITE_ID goes through GetParameter the way the other nullable strings do; I still need to check that it maps to DBNull the same way.

For tests, I want an insert against a schema that has SITE_ID, checking that the value is stored and reads back. A second test should use a schema without the column and confirm the statement and parameter count are unchanged. I'd also confirm the later columns, UDF_LAYOUT_ID onward, still get their own values.